The resume/pause button and the button that removes checked downloads each carry their own copy of the same checks. Each one tells the user when the download list is empty, finds which rows are ticked, and tells the user when nothing is ticked. The two copies can drift apart, and each handler is harder to read than it needs to be. The first settings-menu separator also repeats drawing code that another separator already has. I want one shared behaviour for finding checked rows and for the two messages, and one shared drawing for the separators. What the user sees should stay the same.

Today btnResume_Click and the remove handler both open the same way. Each one checks gvDownloadList.Rows.Count, shows Main_DownloadListEmpty and returns. Then each walks every row, skips any row whose first cell's EditedFormattedValue is null or false, and sets bIsAnyDataSelected as it goes. Only after the loop does it show Main_SelectVideo if nothing was ticked. The resume handler walks forward. The remove handler walks backward from RowCount - 1 because it calls Rows.RemoveAt(i) inside the loop.

Nothing is broken here. The cost is duplication, plus a loop body that mixes "is this row checked" with "act on this row". I will move the two messages and the scan into one private helper. It returns the checked row indexes in grid order, or null after it has already told the user why. Each handler then returns on null and loops over the indexes.

The helper reads EditedFormattedValue so that a tick still in edit mode counts, the same as now. I can drop the explicit null test, because Convert.ToBoolean(null) returns false. That keeps the old skip for null cells. Showing Main_SelectVideo before any work instead of after it changes nothing visible. When no row is ticked, the old loops did no work either, and they returned before EnableActionButtons or CleanVideoSchedule ran.

For removal, I reverse the collected list and go from the highest index down. Removing a row then leaves the indexes still to come unchanged. This matches the old backward walk. The indexes are fixed before any removal, so it is safe as long as they are taken in descending order. I will say this in a comment, so nobody later "simplifies" it to forward order. I considered having the helper return the rows themselves, or the Id strings. But both handlers already index into gvDownloadList.Rows and the remove path needs positions for RemoveAt, so indexes fit best. The rest of each loop body stays as it is: the bPauseResumeDisabled and oDownloadDict checks on the resume side, and lstCleanSchedule and the history count on the remove side.

mnuSettingsSeperator1_Paint draws a grey line the width of the sender in its own try/catch, and it creates a Pen and SolidBrush that are never disposed. These separators live in the same menu, so I will have it call mnusettingseperator3_Paint with the same sender and event args. That still needs a look first. I have to confirm that mnusettingseperator3_Paint draws the same line in the same colour, uses the sender's width or an equal one, and has its own error handling, since this handler's catch goes away. The odd casing of that method's name is unclear, but I will leave it alone.

Tests should pin down several cases. With an empty grid, both buttons show Main_DownloadListEmpty and do nothing else. With rows but none ticked, both show Main_SelectVideo, no row is removed, and no schedule cleanup runs. A tick that is still being edited counts as checked. Removing several non-adjacent checked rows removes exactly those rows and leaves the unchecked ones in order. Resume still skips or handles rows the same way when bPauseResumeDisabled is set or the Id is missing from oDownloadDict. The first separator should still render its line.